After an upload, the disk browser comes back to the upload's folder with a trailing backslash. The editor does the same, and sends the root as a doubled backslash. The folder list should name that folder the same way as when it is reached directly, with no trailing backslash, so the current path reads consistently.

Disk_main takes the folder from the request into curFolderFullName and only defaults it to "\" when it is empty. It then builds the full path from it, shows it HTML-encoded in lblCurPath, and hides panel1 when the folder equals "\". Upload and the editor return to the page with a path like "\in\", and they send the root as "\\". So the label shows "\in\", and the root would probably fail the equality check, which leaves panel1 visible at the root.

I'll normalise the path right after the empty check: trim every backslash from both ends, then put one leading "\" back. That maps "\\" and "\" to "\", and "\in\" to "\in". Doing it in the list page covers both callers at once, rather than fixing each caller's redirect. Disk.GetPath then also gets the clean form. In DiskTests, after the upload, fetching disk_main.aspx with path "\in\" should render lblCurPath as "\in".